When the Exchange calendar day view cannot load, for example because of a network error or a rejected token, the failure never reaches the caller. The load callback is simply not invoked, so the day view waits with nothing and callers have to guard with their own timeouts. A failed load should report its error through the same completion callback that delivers results, promptly and exactly once, so the UI and test harnesses can show or handle it. A rejected token should surface as that request error, with its Unauthorized status intact.

Right now the loader queues its work with ThreadHelper.QueueUserWorkItem. Inside, it creates the Exchange client, gets the day start shift, and moves both ends of the range forward by ShiftSecondsInDay. Then, for each activity timeline, it reads calendar events and builds Activity entries into a result dictionary. Only at the very end does it call onLoadComplete(result, null). Nothing in that body catches anything. If CreateExchangeClient or ReadCalendarEvents throws, for instance an HttpRequestException for a 401, the worker stops before reaching the callback. The exception probably ends up logged by the thread helper, but whoever called BeginLoad never hears back. That is why our command-line harness currently bounds its wait with a one-minute timeout.

The callback already has an error slot, since its second argument is the error, so the fix is to use it. I plan to wrap the whole worker body in a try block, including client creation and the day shift lookup, not just the event read, because any of them can fail. The catch calls onLoadComplete(null, ex) and returns. Passing the original exception unchanged matters: callers and tests need to inspect the HttpRequestException and its StatusCode, and wrapping it would hide that.

I keep the success call to onLoadComplete outside the try on purpose. If a caller's callback throws, I don't want the catch to turn that into a second invocation with an error, which would mean two completions for one load. The early return in the catch gives the same guarantee from the other direction, so there is exactly one callback per load either way. The callback still runs on the worker thread, and that stays as it is.

I considered catching per timeline and carrying on with the rest. That doesn't fit the common failures. A bad token or an unreachable server fails every timeline, because each timeline makes its own ReadCalendarEvents call with the same client and range. Continuing would only repeat the failing call. It would also leave a result that silently lacks entries, and that reads the same as timelines the loader skips on purpose. Returning an empty result instead of an error would make a broken connection look like an empty calendar. So the rule is all or nothing: any failure discards partial results and reports null plus the exception.

Some edge cases need a look. Timelines that aren't ActivityTimeline are still skipped inside the loop and get no entry, which is unchanged. A failure part-way through the loop throws away the entries already built, and that is acceptable given the all-or-nothing rule. I am not touching the per-timeline repeated read or the in-place subject replacement here. The harness's dayview command should switch to completing its TaskCompletionSource with the error through SetException. It can then await without the timeout, since an error now arrives through the callback rather than the load going quiet.

For testing, the rejected-token case is the one to pin down. Open a timeline with a token the service rejects and call BeginLoad on the day view loader for today's range. Assert that the callback's error argument is an HttpRequestException whose StatusCode is Unauthorized. The test should bound its wait so that a regression to the silent behaviour fails instead of hanging. It makes sense to extend the existing rejected-token test, so one scenario covers both the direct service call and the day view path.